When composing a mail in Outlook, the "More" menu on the compose ribbon only lets users insert Salesforce email templates. Users who keep their own PrivoRia email templates have no way to insert them from the compose window. There should be an "Email Templates" entry in that menu, next to the Salesforce templates option, that inserts the user's PrivoRia templates. Without it, users who don't rely on Salesforce templates must work around the ribbon to reuse their standard messages.

The compose inspector class keeps local references to ribbon buttons owned by AddinModule.CurrentInstance. When it initialises, it copies each button reference into a field and attaches its OnClick and, for some buttons, PropertyChanging handlers. adxRBInspectorComposeSFTemplates follows this pattern. In the designer, a new button is being added under adxRMInspectorComposeMore, captioned "Email Templates" and limited to msrOutlookMailCompose. Another file detaches its OnClick on cleanup. So this class needs a matching field and wiring so the click reaches this inspector's handler.

I'll declare an internal adxRBInspectorComposeEmailTemplates field beside the Salesforce templates one. In the same initialisation block I'll assign it from the add-in module and subscribe adxRBInspectorComposeEmailTemplates_OnClick. I'm subscribing only OnClick, not PropertyChanging. The Salesforce button probably uses PropertyChanging to show or enable itself based on Salesforce state. The new button is for the user's own templates and has no such dependency yet. If it later has to be hidden in some states, a PropertyChanging handler can be added. The subscriptions must stay balanced: the cleanup code removes exactly OnClick, and adding more handlers here without removing them there would leave this inspector hooked to the shared module button after it closes. The handler method itself still has to be written elsewhere in this partial class.

Because the button lives on the shared add-in module, every open compose inspector subscribes to it. The handler probably needs to act only when its own inspector is the active one, as the sibling handlers likely do; I should check how they guard this. A test should cover two things. Opening a compose window and clicking "Email Templates" inserts a template into that draft only. Closing the window removes the subscription, so a later click does not reach the disposed inspector.